The continuous-beam wrapper reads beam labels using bare numbers: 9 for the name label passed to LabelMass, and 11 for the count of label slots. These silently depend on the engine's label ordering and are hard to read. Those indices should be named so the code stays correct and clear if the label layout changes.

Today the constructor fetches the beam's display name with LabelMass(9, 0), and the ID-loading code sizes m_LabelMass with a hard-coded nLabelCount of 11 before filling each slot in a loop. Both numbers mirror the engine's RC beam label enumeration. Nothing ties them to it, so a reorder or an added label would give a wrong name or an array of the wrong size with no compile error. The beam-span class has the same 11 and the same 9 check, and other wrappers use magic numbers for 3D rebar kinds and table IDs. I want to fix them all the same way.

I'll cast ENUM_RCBEAMLABEL.KBLBNAME and ENUM_RCBEAMLABEL.KBLSUM to int in place of the literals. I'll cast rather than wrap the enum, because LabelMass and the loop take ints and the enum already holds these values. I still need to check that KBLBNAME really is 9 and KBLSUM really is 11. A test should pin that m_DescName and the m_LabelMass array match their values before the change.